The token list on this screen in the PelvaNo.Activities namespace still builds its RecyclerView with the old preview adapter, adpMainPreview. The screens are being consolidated onto the optimized activity set and shared adapters. This list should use the same main adapter there, so item rendering and clicks stay consistent and the preview-only adapter can eventually go.

Right now the activity sets up a vertical LinearLayoutManager with fixed size and creates an adpMainPreview from tokens. It wires ItemClick to Adapter_ItemClick and makes the RecyclerView visible. Elsewhere the app is moving to PelvaNo.Activities_Optimized. TablesTopViewActivity is being moved into PelvaNo.Activities, and other files add aliases to choose between CategoryActivity, NumpadActivity and TablesTopViewActivity. The main adapter adpMain probably sits in that optimized namespace, so I add a using for PelvaNo.Activities_Optimized and construct adpMain(tokens) where adpMainPreview was.

This is a swap, not a rewrite. I leave the layout manager, visibility and ItemClick hookup as they are. I still need to check that adpMain takes the same tokens type and exposes an ItemClick event whose args match Adapter_ItemClick. I also need to check the new using. PelvaNo.Activities itself declares TablesTopViewActivity, and the optimized namespace seems to have its own, so a name this file uses could become ambiguous. If it does, I add an alias like the other files do. A quick manual check should confirm the list still renders and a tap still reaches Adapter_ItemClick.